In the view model that shows the third and fourth peak/fight cycles, the array from splitting `PeakFightCycles` is named `manager`. That name says nothing about its contents and misleads readers. Rename it so the code reads clearly. Behavior must not change.

Today the code splits `NameAnalyse.PeakFightCycles` on commas, dropping empty entries. It then assigns elements 2 and 3 to `ThirdPeakFightCycle` and `ForthPeakFightCycle`. The local holding that array is called `manager`, which suggests a service object rather than a list of cycle strings. The cause is only the name. I'll rename it `arrayPeakCycle`, which says what it holds. I won't restructure anything, such as adding bounds checks, because the existing comment already states that at least four parts are required. Changing that contract is a separate decision.

This is part of a wider naming cleanup. Other view models get the same treatment: loop variables like `i` and `x` in the chakra parsing, and `letterEffectGap` for the letter-effects dictionary. The variable is local, so nothing outside this method needs updating.

Behavior should be identical, including throwing on fewer than four parts. Existing tests, if any, should still pass unchanged. A test could pin that a four-part string fills both properties with the third and fourth entries.